Every analytics and ad call across the game scripts goes through `SA_Singleton<AndroidGoogleAnalytics>.Instance` or `SA_Singleton<AndroidAdMobController>.instance`. Button-click tracking in the option bar, scene switching, shops, upgrades, pause, rewards, registration and the end-of-game screens should use the plugin classes' own singleton accessors, so the scripts match how the plugin is meant to be used.

Right now `OptionManager` sends "Hide option bar" and "Show option bar" events when the bar is toggled. It sends "Enable Scene" plus the object's name in `EnableScene`. Each call reaches the tracker through the generic `SA_Singleton<T>` wrapper. The same pattern repeats in `UpgradeSkillManager`, `ShopManager`, `ButtonPauseController`, `AwardManager`, `InstanceObject`, `FinishGamePlay`, `UpgradeCastle` and `RegisterController`. `FinishGamePlay.ShowInterAds` also reaches the interstitial through `SA_Singleton<AndroidAdMobController>.instance`.

My plan is to call `AndroidGoogleAnalytics.Instance` and `AndroidAdMobController.instance` directly and keep the property casing each call already uses. I won't add a local helper or cache a reference. That would only add one more layer of indirection than the plugin already provides. The event category, action and label strings must stay exactly as they are, including odd ones like "Chose skill " + name + "to Upgrade", so that dashboards keep matching.

Nothing else about the handlers should change. The animator `isHide` checks, the tutorial gating and the order in which each event is sent relative to its early returns all stay as they are. Further scripts probably still use the wrapper, and I need to search the whole project for `SA_Singleton` so the build compiles cleanly. A check should confirm the project builds and that one click on the option-bar button still produces a single event with the same label.